Every progressive JPEG encode leaves an empty file behind in the system temp folder. On a busy server these zero-byte files pile up without limit and can eventually fill the temp folder, after which temporary-file creation starts failing. Both places that send images through the external cjpeg tool have this problem: the GDI save path and the resize-and-convert path. A progressive encode should leave the temp folder exactly as it found it. It should still produce a correctly sized JPEG. A test should guard this, even on a host where cjpeg is not installed under the utilities folder.

Both progressive paths build the bitmap's temporary name as Path.GetTempFileName() plus ".bmp". GetTempFileName already creates a zero-byte file at the path it returns. Adding the extension means the BMP is saved, read by cjpeg and probably cleaned up under a different name, while the file GetTempFileName created is never touched again. That stranded file is the leak. The simplest fix is to write the BMP straight into the path GetTempFileName returns, as the output name tmp2 already does. I am not inventing a separate unique name, because that would bring its own creation and collision handling. The fix depends on cjpeg working out its input format from the file's contents rather than its extension. I believe it does, but it needs checking. I will apply it both in the GDI branch and in the branch that writes through BmpBitmapEncoder. I also need to confirm that both branches delete tmp and tmp2 on every exit, including the branch where an empty output counts as a failed encode.

The test has to run the real progressive path. Today the test constructor forces ProgressiveJpeg to false because this host has no utilities folder. My plan is to build a throwaway utilities folder with a libjpeg/cjpeg.exe shell script that calls the system's Debian cjpeg. The library passes "-progressive -quality N input output". Debian's cjpeg wants the output given with -outfile, so the script reorders the arguments. The script must be marked executable. The comment notes that Mono resolves the libjpeg\cjpeg.exe path from the libjpeg folder. The constructor comment also needs updating to say that only ImagesResizedAndConverted sets this up.

The test then points UtilitiesLocation at that folder, sets ProgressiveJpeg to true, and snapshots the temp folder. It runs SaveImageGdi to shrink a 40×40 JPEG to 20×20, then switches ProgressiveJpeg back off. It asserts that the result is 20×20 and that no new file has appeared in the temp folder. The test only covers the GDI path. The resize-and-convert branch gets the same fix without a dedicated test.